The rejection reports drop rejections that happen on the last day of the chosen range. The "to" date is compared against midnight, so any rejection stamped later that day is left out. Only a row stamped exactly at midnight shows up. A user who runs the report for a single day, or for a range ending today, sees missing rows and gets counts that don't match what was rejected. Every rejection dated on or before the "to" date, at any hour, should appear. The same fix should apply across all the related rejection reports, so their totals agree.

Each query in this file filters tblrematreject.drejectdate with two bounds: at least to_date of ldDateFrom and at most to_date of ldDateTo, both formatted as dd/mm/yyyy. A to_date built from that format is midnight of the given day. drejectdate keeps its time of day, and the existing comment says so. A rejection at 10:00 on ldDateTo is therefore greater than the upper bound and falls out. The lower bound has no such problem, because anything from midnight of ldDateFrom onward already passes.

My fix is to compare the day part of the column by wrapping drejectdate in trunc. In the first two queries I wrap it on both sides so the pair reads alike. On the lower side this changes nothing: trunc of a value is at least midnight of ldDateFrom exactly when the value itself is. In the third query, the one joining tblrejectionmast and tblisin, only the upper bound needs it, so I change just that side.

Another option is to keep the raw column and compare it as strictly less than to_date of ldDateTo plus one day. That would probably let Oracle use an index on drejectdate where trunc would not. But these strings are built the same way in many report classes. The sibling tables tblrestatreject, tblpledgereject, tbldematreject, tblclmastreject and tbldestatreject are getting the same trunc on the upper bound. Keeping one consistent, readable form across all of them matters more to me here. If one of these reports turns out slow on large tables, the half-open form is the thing to revisit.

On edge cases: a null drejectdate gives a null trunc, so it stays excluded as before. The drevokeddate is null filter, the firm number filter, the branch-login subquery and the lcDrfNo handling are all untouched. The outer join to tbldpstatus and its comment stay as they are. The comment above the first date filter describes the old midnight-only behaviour, so I'll rewrite it to say that a rejection at any hour on ldDateTo is included. Further report classes with the same pattern probably still need a look, so that no rejection report keeps the midnight cutoff.

A test should seed tblrematreject rows for one firm. One row is stamped mid-afternoon on ldDateTo and should now be returned. One is at 00:00 on the day after ldDateTo and should be excluded. One is late on the day before ldDateFrom and should also be excluded. A row exactly at midnight on ldDateFrom should still be included. I'd run it against each of the three queries, including with a one-day range where ldDateFrom equals ldDateTo. A revoked rejection on ldDateTo should still be left out.